The map window no longer works with the current account model. Account items now expose their identifier as `ID` and their enabled flag as `Enabled`, and they have no separate account-name property, so the map form and its mediator no longer match the model. Separately, the "copy selected" and "copy all" toolbar buttons on the map window do nothing when clicked.

The map window should:
- select accounts and load and display each account's resources and name correctly, using the current model;
- copy the selected row, or all rows, of the active map tab to the clipboard when the matching button is pressed.

Today the map form reads an account's `Id` in several places: when it decides whether to reset the account combo to its first item, when it clears the resources panel for a missing or negative id, when the selection changes, and when it returns the current account id (0 if none is selected). It also sets `accountResources.AccountName` from `_selectedAccount.Account`. The mediator filters the listed accounts with `IsEnable`. The account item now exposes `ID` and `Enabled` instead, and it has no `Account` property, so all of these uses are out of date. The `Manager.Model.Enum` import also looks unused here now, so I'll drop it. Both copy toolbar handlers are empty.

For the account name I'll use `_selectedAccount.ToString()`. The combo box is bound to the same items through `DataSource`, so the panel label should read the same as the combo entry. I'll keep the null checks and the fallback to 0 exactly as they are. The copy buttons should not build clipboard text in the form. Each map tab already knows how to copy its own rows, so the handlers just call `CopySelectedRowToClipboard` or `CopyAllRowsToClipboard` on `SelectedTab`. I still need to confirm that `SelectedTab` cannot be null while those buttons are enabled.

Tabs also need to report which view they show, so the tab interface gains a `CurrentView` of type `MapFormView`. A tab's view is already a `MapFormView`, so the form's helper for this is an identity mapping rather than a translation between kinds of view.

Other files need matching edits:
- In the mediator, rename `Id` to `ID` and `IsEnable` to `Enabled`.
- The mediator calls `RefreshSaveHistoryInfo`, but nothing defines it yet. I'll add a private method that passes the account service's `SaveHistory` to the component. Within the account service, that value falls back to false when no settings are loaded.
- The form interface needs `SetOwnResources`.
- The filter controls should alias `MapFilterItemFieldType` in place of the old `Fields` namespace.

Tests should pin down the following:
- A selection change passes `ID` to `GetAccountResources`.
- The account name equals the item's `ToString()`.
- The current account id is 0 when nothing is selected.
- Each copy button reaches the active tab.
- The save-history display follows the settings value.